The boss's animation should run at a slower pace than it does now, and the boss fight test must still pass once it does. The test should also confirm that the player ends up resting on the ground during the boss's entrance, before being moved into the arena.

The boss is set up in the scene code with Animated(boss, 0.5f), and I am changing that value to 1. BossTests currently waits 30 frames after each EnnemyHit before checking the sprite colour, and again before the final IsDead check. The new value probably doubles how long each hit reaction takes, so 30 frames is likely too short: the dark-red colour or the death would not be reached yet. I will double those waits to 60 rather than make the test read animation timing directly. The test stays a plain frame-stepped script, like the rest of it. It also keeps some room without becoming fragile.

While I am in this test, I also want to check a state it currently skips. After the boss has moved left of 48 and its BoxCollider2D is off, I will run 100 frames and assert that PlayerAt.y is 0.5 to two decimal places. That shows the player has landed before PlacePlayer(5) moves them, and that the entrance does not leave them falling or stuck. The later checks on the music, the collider, the white then dark-red colour, and the "boss-death" effect stay as they are.